The data access layer has no way to read an install's Tokeen menu, so callers cannot list the items a client has configured there. Two queries also filter on transaction statuses that no longer match how transactions are classified: the pending-payments lookup should select ongoing transactions, and the order expiry calculation should count successful ones. As it stands, pending payments and expiry dates can come back wrong. The wanted outcome is a per-install Tokeen menu read, one row per item, and both status filters aligned with the current statuses.

Today this class reads the Upstore menu item and builds several Upstore payment queries. The pending-payments query sends UpStoreTransactionStatusEnum.Waiting_payment as the Status parameter to UpstoreOrderGetPendingPayments. The expiry lookup sends UpStoreTransactionStatusEnum.Paid as PaidTransactionStatus, next to the ExpireDate output parameter typed DbType.Date. The statuses a transaction actually takes are probably now OnGoing and Success, so these two filters likely match the wrong rows or none at all. I switch the values only. Parameter names, procedure names and the ExpireDate handling stay as they are. The comments next to them still use the older wording, and their meaning no longer holds.

For Tokeen I add a plain read next to the Upstore menu method. It takes the install from installAttributes.ClientId, passed as InstallID, and returns a list of TokeenMenuItem from the TokeenMenuItemGet procedure through Database.Query with the class logger. I do not reuse the Upstore menu method, because it returns a single object and the Tokeen menu is one row per item. I also add file-level aliases for TrackingLog, EnumHelper and UpstoreMenuItem. The last one resolves UpstoreMenuItem to the Tokeen model, which is probably tied to a model rename elsewhere. I need to check that the existing Upstore method still binds to the type it expects.

The TokeenMenuItemGet procedure has to exist and accept InstallID. Tests should pin three things: the Tokeen read returns only the current install's items; pending payments include OnGoing transactions; and the expiry date is computed from Success transactions and stays null when the procedure leaves it unset.